Copying or pasting a large selection into a foil is slower than it should be. For every copied object, the code walks the foil's whole object list, even when the object is not an opening in a wall. The result should stay the same, with less needless work.

After each copy is added to newFoil, I look up the insertion wall of the opening in oldGuids to get wallIndex. Then I loop over all of newFoil.BaseObjectList and test wallIndex >= 0 inside the loop. When the copy is not a BaseOpening, has no InsertionWall, or its wall is not among the copied objects, wallIndex is -1. The short-circuit stops newGuids from being indexed, but the full scan still runs. The foil keeps growing as the copy goes on, so the cost of those scans probably grows roughly with the square of the selection size.

The fix is to test wallIndex >= 0 once, before the loop, and only iterate when there is a wall to find. For an opening, matching stays as it is: every member whose ObjectGuid equals newGuids[wallIndex] still gets the opening through AddChildElement(opening, false). I am not changing how the wall is found. A test should copy a wall together with its openings and check that each opening is attached to the new wall. It should also copy an opening without its wall, and copy plain objects, and check that nothing is attached.